Subcategories that share a name under different parent categories get mixed up. For example, "その他" exists under both "パソコン、周辺機器" and another category. Selecting such a node should list products from that node's own category, not from whichever same-named entry happens to match first.

The selection handler takes treeView1.SelectedNode and walks ShoppingCategoryNameList, matching on the node's Text against each entry's Name. That is fine while names are unique. Once two categories both have a child called "その他", the loop matches on text, so the node under "パソコン、周辺機器" can resolve to the other category's ID and show the wrong products. Display text is simply not an identity. Each child node is built with strCategoryId right alongside strCategoryTitleShort, so I plan to store that ID in the node's Name and compare tn.Name against CategoryId instead. This beats qualifying the label with its parent name or keeping a separate lookup. Root nodes probably never get a Name set, so their path needs a look, though the tn.Parent == null branch still sets the ID to "1".

The test should load "パソコン、周辺機器" and then two more categories, so a second "その他" exists. It then selects computers.Nodes[0] and checks that the first column shows only "LANケーブル 5m".